The Fidyo tests check that the desktop and root fidyo.lnk shortcuts and /fidyo.swf exist after the form runs. Those files can be left over from earlier runs, so the checks can pass even when the form creates nothing. Each test should start from a clean state, so that a passing check proves the form made these files in that run.

Right now the test setup in Ac switches the language with Dil("en_us") and opens Form1. It never removes anything. The test then asserts that /fidyo.swf matches Resources.fidyo and that both shortcuts mention \fidyo\fidyo.exe and \fidyo\fidyoikon.ico. Since nothing clears these files first, a stale copy from an earlier run or an earlier test satisfies the asserts. That hides any regression in how the form writes them.

I'll move the two shortcut paths into a read-only field, kisayollar, so setup and the assertion loop share one list and can't drift apart. In Ac, before Dil runs, I delete each shortcut plus /fidyo.swf. File.Delete does not throw when a file is missing, so the first run is fine. The assert loop then iterates kisayollar instead of its inline array. Dil is now a Sub, and Ac calls it as a statement, so nothing here depends on its old return value.